In a world tour match's race (race type 4), opening the in-race menu pauses the race, which the match does not allow. The race clock should keep running while the menu is open and after "go on". "Race again" should also not restart a match's race on its own, since such a race has no start outside its match. A test should cover this.

Today HUD.OnClickMenuButton always calls bm.TogglePause when the menu opens, and calls it again in the popup callback. When the choice is 1 it sends a fresh MsgBattleStartReq built from GameData.Instance.battleStart. For a match's race, RaceType 4, that is wrong on both counts. BattleManager probably already treats type 4 as never paused from the menu, so the HUD should agree with it. I'll read battleStart once, before the popup opens, and derive a pause flag from it. It is true only when battleStart is non-null and RaceType is not 4. Both toggles and the retry branch are guarded by that flag, so the toggles stay balanced whichever way the popup closes. Treating a missing battleStart as "don't pause" also keeps the old null dereference in the retry branch from being reached.

The test signs in an unranked player so its race never becomes an opponent in the Gold tier tests. It enters the world race, gets past the camera and opens the menu. It then checks that the popup appears and that raceTimeLabel changes over 50 frames while the popup is open. After "go on" the race should still reach BS_RESULT.